The constructor-emitting code generators in the Xsd namespace all build each output line in a throwaway local (`result`, `result2`) and then pass it to `writer.WriteLine`. This adds noise and awkward names like `result2`. Tidy them so the generated source stays exactly the same but the generators read more cleanly.

In `ImplementConcreteStrategy` and `ImplementStrategy` here, and in the sibling generators for the global-version header and the strategy's default constructor, each emitted line is an interpolated string. It is assigned to a local and then written once. The local carries no meaning. In one generator the fall-through branch after the early return forces a second name, `result2`, purely to avoid a clash. I will pass the interpolated string straight to `writer.WriteLine`. I am not introducing a shared helper, because the templates differ per generator and a helper would hide the exact text being emitted.

The change has to be purely mechanical. Each string, including the escaped `{{ }}` braces, the `Align(writer[0])` calls, and the `ConcreteStrategyGens.First()` lookup, must stay character-for-character identical, and the evaluation order within each method must not change. The existing comments stay. A test should compare the generated output before and after for a schema that exercises the root-type branch, the non-root branch, and both strategy paths, and the outputs should be byte-identical.